When a JPEG needs rotating during transfer and "delete original after rotate" is turned on, the original is deleted even when jpegtran fails to make the rotated copy. A damaged or truncated picture can therefore vanish from the destination, leaving the user with neither the original nor a rotated version. A picture should only lose its original once a rotated copy really exists. Otherwise the original must stay in place and the transfer must carry on normally, still counting the file and recording it in the history.

Today RotateImage returns nothing. It starts jpegtran and waits for it with WaitForExit, but it never looks at the exit code. The transfer loop calls it and then checks only chkDeleteOriginalAfterRotate.Checked before File.Delete on the original. So when jpegtran exits with an error, for example on a half-written JPEG, the original is deleted anyway. The rotated "_R" file is probably missing or unusable, and the picture is lost. The catch block and the later "Error rotating image!" message box do not feed back to the caller either.

I'll make RotateImage return a bool. It starts as false and becomes true only when jpegtran exits with code 0 after WaitForExit. The caller then deletes only when the rotation succeeded and the checkbox is set. An exception while starting the process leaves the flag false, which is the outcome I want. I'm keeping the error reporting inside RotateImage as it is and not pushing it up to the caller. That keeps the change small, and the caller only needs a yes/no to decide about deletion. Whether the jpegexiforient step that follows should also affect the result still needs a look. For now only jpegtran's success decides whether the original may go.

The transfer test should add a truncated JPEG, made by halving the bytes of a valid one, that needs rotating. It should then pin down several things: the status reads "Transfered 4 images.", the destination keeps IMG_0004.JPG under its original name, the progress labels count to 4 of 4, the progress bar reaches 4, and the history lists IMG_0004.JPG. The other files' results stay the same.